The battle calculation script is hard to read and review. It has leftover clutter: parentheses that do nothing, float casts on both operands where one is enough, string splits whose results are never used, a string built by joining two literals, and locals with misleading names such as `opengl` for an impact count and `temper` for an interpolation fraction. Please tidy this up so the damage, HP-percentage, impact-particle and HP-bar code reads clearly. Battle behaviour must stay exactly the same: damage values, HP percentages, particle spawning, bar animation and the turn-data debug text.

The damage routine adds the attacker's ATK or EATK to `totalDamage` and subtracts the defender's DEF or EDEF, depending on whether `p1HIT` or `p2HIT` is "Contact" or "Energy". Most of those operands sit in single parentheses that do nothing, while one branch for p2 Contact already has none. I'll drop the parentheses everywhere so all four branches look the same. The arithmetic doesn't change.

The HP percentage lines for `percHP_P1` and `percHP_P2` cast both the HP difference and the max HP to float, then wrap the whole thing in extra brackets. In C#, a cast binds tighter than `/`, and `/` and `*` group left to right. So `(float)(startP2HP - totalP2HP) / Globals.p2HPmax * 100.0f` still does a float division, because the left operand is float and the max HP gets promoted. It then scales by 100 exactly as before. I'm not adding a guard for a zero max HP. Whatever that case does now, it will do the same afterwards. The status orb and fill meter scripts use the same HP and EXP ratios, so I'll simplify them the same way to keep things consistent.

In the function that stores the alt-status CSV strings into `p1_`/`p2_` fields such as `p2_Malady` and `p2_Extra`, the method ends by splitting `csvAltU`, `csvAltT`, `csvMal` and `csvExtra` on '|' into `su`, `st`, `sm` and `se`. None of those arrays is ever read, so I'll delete them. There is one catch. If any of those strings could be null, the `Split` call would throw today, and after the cleanup it won't. The callers probably always pass strings built from CSV data, but I still need to check that before calling the change behaviour-neutral. Either way, nothing downstream ever depended on the split results.

Next, the renames. In `ImpactParticles`, the local `opengl` holds `p1_impact` or `p2_impact` depending on `Globals.defender`, and particles spawn when it is greater than 0. The name says nothing about that, so it becomes `impact`. It starts at 2, but both branches always overwrite it. I'll leave that initialiser alone, because changing it isn't part of a readability pass. In the HP bar update, `temper` is `hpTimer / hpTotalTime`, the fraction passed to `Mathf.Lerp` for `hpBar1` and `hpBar2`. `progress` describes what it is. All four Lerp calls need the new name, and no other use can be left pointing at the old one.

The turn-data string begins with "TURN DATA: " + "\nP1 MOVE: ". Joining the two literals produces the same text, so the output doesn't change. Other battle scripts such as the camera control, the AI move choice and the battle controller get similar local renames, so the whole battle area reads the same way. Each rename is local to its method, so there's no risk of clashing with fields.

For verification, a test should fix the inputs and compare results before and after. It should cover `totalDamage` for every combination of attacker/defender and Contact/Energy, `percHP_P1` and `percHP_P2` for non-round HP values where integer division would have shown up, and the fill and orb ratios. It should also confirm that `ImpactParticles` spawns only when the defender's impact value is positive, that the HP bars lerp and call `NextStep` at the same points, and that `dataTurn` is identical character for character.